The logic table control reads its input and global-variable address offsets from the device description by a field that configuration entries no longer identify themselves with. The offsets should be found by each entry's name, so the table picks up the configured values and keeps compiling.

Right now the constructor filters m_devdes.ListOfConfiguration on config.key against DeviceDescription.eConst.TABLEINPUTADRESS_OFFSET and TABLEGLOBVARADRESS_OFFSET, then takes FirstOrDefault().value. The configuration entry type identifies itself by its string name field. It is also gaining order and cpu fields, and the offset identifiers become string constants under eConst that match those names. So the lookup has to compare config.name. I am keeping the Where/FirstOrDefault shape rather than adding a dictionary or a helper, because only two keys are read here and the names map one-to-one to the new constants.

The lookup still fails with a null reference if the device description has no entry with that exact name, and the comment above it already says both offsets must be configured. I am not changing that behaviour here. Names are matched case-sensitively with ==, so the device description files probably need checking to confirm they spell the names exactly. Any other code that reads or writes key on configuration entries needs a look too, along with the loader that fills order and cpu. A test should build a device description with entries named TABLEINPUTADRESS_OFFSET and TABLEGLOBVARADRESS_OFFSET and confirm that INPUTOFFSET and GLOBVAROFFSET take their values.